The red-dot indicator module no longer compiles. Its using directives treat several classes as namespaces, among them the DB data class, the SilvervineRPC protocol class, the guild-chat recent-items request class and the collection request classes. Inside the module class, the bare name IndicatorData also collides with the module's own IndicatorData member. The file needs to build again without any change in behaviour, so that every badge update keeps working as it does today: mail, shop, guild, missions, events and the bottom menu.

The module opens namespace ZenviRen.ReddotIndicator and declares plain using directives for ZenviRen.Data.DB, ZenviRen.Protocol.SilvervineRPC, ZenviRen.Protocol.GuildChat_ReadRecentChatItems, and three Collection_* names under ZenviRen.Protocol. Other files in the project are moving their DB and SilvervineRPC imports to using static, and the SilvervineRPC definition has a constructor. That means these are classes, not namespaces. A plain using directive cannot name a class, so these lines fail. The module needs their nested types, such as the request and response shapes and the handlers, so for the ones actually in use the fix is to import them statically.

For DB, SilvervineRPC and GuildChat_ReadRecentChatItems I will use using static. Callbacks like the one that reads ret.items and compares First().Index with lastChatId probably depend on nested types reached through these imports. The three Collection_* imports (BookAccept, Find, RewardAccept) I plan to drop rather than convert. Collection calls in this file go through collectionModule, for example HasNotReceivedCardReward and HasNotReceivedStarReward, so I expect nothing here to need them. The compiler will confirm that, and if something does, it becomes another using static. ZenviRen.Data itself is a real namespace, so its import can stay plain. I will move it above the namespace declaration, where it will be the only file-level using.

The second problem is a name clash. The class has a member called IndicatorData, read as this.IndicatorData.ContentStatus[...]. Inside the class body, member lookup runs before namespace imports and aliases are considered. So a bare IndicatorData.Mission or IndicatorData.Mail resolves to that member, not to the type in ZenviRen.Data, and the enum-style values cannot be found. Another file handles this with an alias, IndicatorData = ZenviRen.Data.IndicatorData. That would not help here, because the class member would still shadow the alias. Renaming the member would reach into every caller of this.IndicatorData, which is a wider change than I want. Instead I will qualify each use of the type as Data.IndicatorData. Data resolves through the enclosing ZenviRen namespace, as long as nothing in the class or in the statically imported types is also called Data. I still need to check that, especially now that DB's nested members come in through using static.

The qualification covers every use of the type name, including the switch case labels in the guild-state mapping, the bottom-menu button mapping and the bottom-menu recalculation switch. It also covers the GuildChat and GuildCardRequestable early-return check and the shop and mail checks. Uses through this.IndicatorData.ContentStatus stay member accesses; only the index argument becomes Data.IndicatorData.Mission or Data.IndicatorData.SpecialMission. I must not touch the order of the two lines in the mail update, because the shop check reads the Mail status that was just set. The same goes for the one-way forcing of the Mission bottom button in the card-book and special-mission paths.

Other files are getting the same using static treatment in parallel, and some move the DB import inside their namespace block. I am not touching them here, but the whole project has to build together, so I will rebuild everything, not just this file.

There is no logic change to test for. The main check is that the project compiles. Beyond that, a quick run should confirm that each update path still lights the same dot as before. Mail with items should turn on Mail and keep ShopItemUpdated on. With no mail and no flagged products, the free booster-pack and free-gold dots should clear. A guild chat newer than lastChatId should set GuildChat. Locking special missions should turn an already lit SpecialMission dot off. Seeing those four cases behave as they did would show that each Data.IndicatorData value points to the same entry the bare name used to mean.